The main form has public wrappers for starting and stopping the event log (StartEventLog, StopEventLog) that only forward to EventLog and let tests skip the startup and shutdown path users actually hit. Remove them, and have the event-log test drive logging through the auto-start setting and normal shutdown instead.

Right now the form exposes StartEventLog(bool prompt), which just returns EventLog.Start(prompt), and StopEventLog, which calls EventLog.Stop(). EventLogFileGetsTraceLines uses them directly, so it never covers the path where logging starts because the user set it to start automatically. I am dropping both wrappers. That means the test has to turn on logging the way a real run does: set APRegistry.AutoEventLog to true along with DefaultEventLogFile, call form.Show(), and end with form.Shutdown() so the log is flushed and closed before the file is read.

Because AutoEventLog is a persistent setting, the test saves the old value and restores it in the finally block, the same way it already restores DefaultEventLogFile. Otherwise later tests would inherit auto-logging. The test should still check that the file contains " - Started event logging." and the trace lines from running the schedule entry. Any other callers of the removed wrappers, such as menu handlers, need a look, and they should probably call EventLog directly.